Several test classes each keep their own private copy of the same small helpers: one decodes the saved game file into JSON, one names the selected UI object, and one starts level one from the world tour. Some tests even inline the decoding. These copies can drift apart. The helpers should live in one shared place that every test class uses.

Today SaveTests has a private SavedJson(data) that reads SavedGame.dat under the data folder, decodes it from Base64 and reads it as UTF-8. ModesTourAndShopTests has the same method plus a Selected() helper. LevelTests inlines the same decoding expression twice and has its own StartLevelOne. BonusAndFuryTests has a StartLevel that does the same clicks and then waits 3. If the save format or file name changes, every copy has to be found and edited. The shared GameRunner already offers Start and NewDataFolder, so I am moving SavedJson, Selected and StartLevelOne there as internal statics.

StartLevel in BonusAndFuryTests differs from the others by its trailing "wait 3". I am not adding a parameter for that. Its callers will use StartLevelOne and then play "wait 3" themselves, which keeps the timing the same. In SaveTests the two SavedJson calls become GameRunner.SavedJson. The using directives for Encoding and File may no longer be needed, which is worth checking. The assertions themselves stay as they are, so the existing tests still cover the behaviour.